The player model in Quasarel.AppDonneur.Core.Models should keep raising its pause, play and play/pause events with the standard .NET empty event arguments, even once the project has its own type or namespace called EventArgs. Otherwise the model fails to build or resolves to the wrong type.

Today the model raises OnPause when IsPlaying is true. It raises OnPlay when it is neither playing nor paused, and OnPlayPause when it is paused but not playing. Each call passes the unqualified EventArgs.Empty, so the name depends on lookup from inside Quasarel.AppDonneur.Core.Models. The other files in this work probably add something named EventArgs that is visible from this namespace, such as a folder namespace or a custom class. A name in an enclosing namespace takes precedence over the System one brought in by a using directive. So the bare EventArgs would either stop compiling or bind to the project type instead of the delegate's expected System.EventArgs.

I could add a using alias or rename the new project type. Fully qualifying the three calls as System.EventArgs.Empty is the smallest change and the most explicit one. It also leaves the conditions and event ordering exactly as they are. Any other file that uses a bare EventArgs inside the same namespace needs the same check. A test should confirm that each branch still fires only its own event, and that the argument passed is System.EventArgs.Empty.